The user-deletion command does not build, because its QueueExecuteMode override names a member, Serverthread, that the enum probably no longer has. It also removes the user's Case notes instead of their User notes, so user notes survive deletion. Both need fixing.

This command's QueueExecuteMode getter returns QueueExecuteMode.Serverthread. Across the project, commands are moving to a small set of modes (ForceSync, ForceAsync, DoNotCare), so that name probably fails to compile. The comment says the command must not run on the cmdqueue thread. ForceSync, which runs it at once and never queues it, matches that intent best. DoNotCare would leave the choice to the queue, and ForceAsync would hand it off. That is the same choice the other command files make.

While in the file, I noticed the first delete loop calls NoteWriter.RemoveNotes(gUser.ID, NoteType.Case, COMMIT_SIZE). Its comment says only notes of type Case are removed in this loop, and the note-user links are handled by the second loop. The type should be NoteType.User, and the comment should say so. The batching with COMMIT_SLEEP stays as it is. Case notes are no longer touched here, and I still need to confirm that nothing else relied on this loop to delete them.

Tests should check three things: the property returns ForceSync, deleting a user removes all of that user's User-type notes across several batches, and the user's Case notes are left in place.